Excellent and Good launch conditions can never be graded. Positive rolls are cut to a quarter before the status is worked out, so a top roll reaches Excellent only if its threshold is within a quarter of upperRange. Launch conditions should be graded on the roll as rolled, so the best weather can show.

Right now the constructor rolls Modifier with Random.Range(-lowerRange, upperRange + 1). It then shrinks any positive value with Mathf.RoundToInt(Modifier / 4F). Status compares that shrunken Modifier against upperRange - positiveUpperMargin and upperRange - positiveLowerMargin. With upperRange 100 and margins 10 and 30, the best positive Modifier is 25, so Excellent (90) and Good (70) never trigger. The negative branch already undoes its own scaling by dividing by negativeConditionsModifier, but the positive branch does nothing like that. I want to keep the raw roll in a readonly field set right after the roll, and grade the positive states on it. Modifier keeps its quartered value for gameplay. Multiplying Modifier back by 4 would lose the rounding, so storing the roll is cleaner. The comments about "only reachable when within a quarter" need rewording.

For the test I want a fixed seed set with Random.InitState just before the launch button, so the weather roll is the next draw. That seed should land at the top of the range, and the test checks that the conditions text tag on the launch events screen is LaunchConditions_Excellent. I'm inferring that the weather roll happens first after the button press. If another random draw comes earlier, the seed needs another look.